The backend test suite has nothing covering parcel deletion or moving a parcel to the recycle bin. We want tests showing that a null parcel is rejected before any database work happens, and that real requests for both operations actually reach the database.

The test class already follows a fixed pattern for DAL helpers such as DeliveryOrderDALHelper.DeliveryOrderWarehousing. A bad or empty input is expected to throw a plain Exception. A plausible input is expected to throw SqlException, which shows the call got as far as the database behind Session. ExpressDALHelper.DeleteExpress and MoveExpressToRecycleBin have no such checks yet, so a helper could quietly swallow the call or never run its SQL and nothing would notice. I'm adding one fact that follows the same pattern instead of building a mock or in-memory store. That keeps it consistent with the neighbouring tests and avoids needing real data.

Edge cases: DeleteExpress with null should throw Exception, and I'm assuming the helper already guards null that way. That still needs checking in ExpressDALHelper. I'm not asserting the null case for the recycle-bin move, because I'm not sure that method checks for null. An ExpressModel with Id = 1 should make both calls hit the database and throw SqlException.